Several controller functions cannot have their labels translated, because the shared localization key catalog has no keys for them. These are the alarm, the main intruder panel, the intruder zone, the math block, the multigate and the siren. Without keys, these functions cannot show readable, localized names for their actions, states, lamps, status flags, configuration bits and parameters. The catalog needs matching key sets for all six, laid out the same way as the functions that already have keys, such as the comparator. Their views and label maps can then refer to them by name.

The key catalog is a tree of static partial classes under Function, one per controller function. Existing functions such as Comparator follow that layout, and I assume the others do too. Inside each function sit nested classes named Action, Flag, Parameters, State, Status and sometimes others. Each entry is a static readonly Key whose value is the same string as its field name. The label maps elsewhere depend on that: AlarmEnum, MultigateEnum and SirenEnum in their own namespaces build dictionaries from enum values to Localization.Keys.Function.<Name>.<Group>.<Member>. For example, the multigate action map already calls Localization.Keys.Function.Multigate.Action.Toggle1ForceOn. None of those paths exist in the catalog yet, so the new enum files cannot compile until I add them.

The cause is simply missing entries. I need one partial class each for Alarm, IntruderMain, IntruderZone, Math, Multigate and Siren. I can't leave the new files to use raw strings, because every other function goes through Key fields and that shared pattern is what makes a missing key show up at build time. Putting the keys inside each enum file might look appealing, since the classes are partial. Even so, the catalog is the one place translators and tooling look, so the keys belong there, sorted alphabetically among the other functions. Alarm goes before Comparator; the rest go after the time-unit group, in alphabetical order.

To get the members right I derive them from the enums. The alarm has the actions AlarmAck, ResetPulse, ForceOn and ForceOff, and the states S01_Idle through S06_Disabled. Its lamps are L00_Off through L03_Reset, its ISA sequences run from ISA_NONE to ISA_W5, and its flag bits run from In_1 to TestOffActivated. The multigate has toggle actions for four formulas and the config bits Enable2 to Enable4. Its StateFormula has the labels Off, On, ForcedOff, ForcedOn and Invalid. The siren has actions for ToggleReset plus test on and off for each of its three sirens. Its flag names cover Input, Group, Siren, Test and Timeout for one to three, plus Reset and ResetTimer. The alarm types (Generic, Intrusion, Smoke, TemperatureAlarm, Water) come from AlarmEnum.cs, so I add those under AlarmType. Inside each group, members are sorted by name, not by enum value, to match the existing style.

There are some edge cases. Nested names like Alarm.Flag.Alarm, Siren.Flag.Siren and Alarm.Status.Lamp match the name of a class in the same function. In C# this is legal only while they are fields of a nested class, not of the class with the same name, and that holds here. Math as a class name hides System.Math inside the Function scope, so code there that calls Math.Abs and similar would have to qualify it; that still needs a look. Several values, such as "Ack", "Diag1" and "TimerReset", repeat across functions. That is only safe if lookup is scoped by the full path and not by the string alone. The existing functions already repeat values, so I assume it is, but the Key type's resolution is worth checking. Some misspellings, such as ArmedTimeProgammed and DisarmedMultipeSector, have to stay exactly as written, because the other files will refer to them by these names.

Beyond this catalog, every new value needs an entry in the translation resources. Otherwise the labels fall back to raw key text. The views for these functions also need to use the maps.

A test should walk every enum value in AlarmEnum, MultigateEnum and SirenEnum, plus the intruder and math enums, through GetMapAction and the other map getters. It should check that each value except None resolves to a non-empty key and that each key has a translation in every supported language. A reflection check that each Key's value equals its field name would catch copy-paste slips.